The FROM and TO fret fields in the snapshot popup accept digit strings of any length, so a long paste or a stuck key produces a huge number that is only rejected at save time. Input should be held to a short, sensible length as the user types.

Right now the FromFret and ToFret setters in SnapshotPopupViewModel strip non-digits with ToDigitsOnly and keep whatever remains. The comment even says there is no length cap and that the 0 to 24 range is checked only on save. So a fourteen-digit paste is stored whole, and any later parse may struggle with a value that big. I'll cut the digits-only string to its first four characters in both setters and leave range validation on save as it is. I'm not clamping to 24 on entry because that would fight the user mid-edit. Four digits is generous, but it keeps parsing trivial, and the existing AnyDigit branch stays unchanged.

The test should open the popup via SnapshotCommand, find the Entry showing SnapshotFromFret, and type "12345678901234". It then asserts the text reads "1234", meaning truncation rather than rejection or clearing. Afterwards it restores the original value so the save and PNG check still pass.